The DMS module is still compiled out of the client by a MODUL_DMS conditional. Unless that symbol is defined, the DMS button never becomes enabled and the DMS code is missing from the build. DMS should now be part of the normal build, the same way other modules like it are.

In this file the using for AspeClient.modulDMS and the block that enables but_DMS when wpfModulDMSControl.Licensed() returns true are both wrapped in #if MODUL_DMS. Without that symbol, the admin login path enables admToolStripMenuItem, nastaveniToolStripMenuItem and btDZ but never considers DMS. The fix is to drop the guard and keep the code inside it unchanged. Defining MODUL_DMS in the project settings would also work, but the guard's own comment says it is temporary "until module DMS is in the build", so the guard should go. MODUL_WORKFLOW is a separate module and keeps its #if.

The same guard also covers the DMS fields (hledWPF, elementHost_hledaniWPF, wpfWindowDMS), the WPF search setup, but_DMS_Click and the logout close. Those places have to be unguarded as well, or the DMS button will still do nothing when clicked. The module also needs its Properties.Resources class for the toolbar images. A test should check that the build succeeds without the symbol and that a licensed login enables the DMS button.